Cancelling the colour picker still recolours the element black, when it should leave the colour untouched. When placing a tag, a second tag is created straight after the first has been given its type and free leader end. Also, before the mouse has reported any position, the elbow gets no usable point. Cancel should change nothing, and tag placement should work from the first moment.

In Button0_Click, color starts as a default System.Drawing.Color, with R, G and B all 0. It is only overwritten when ShowDialog returns OK, and helper.Invoke runs in every case, so cancelling applies black. I could keep the dialog's current colour or the element's existing one, but simply returning when the dialog is not OK is clearer and never starts the Revit-side work. The comment above the colour needs to match that behaviour.

In the tag code, id already holds a tag that has just had ChangeTypeId and LeaderEndCondition.Free applied. It is then replaced by a new DoTag.GetTag(doc, _element, true, pt0), so those settings probably land on a tag that is then dropped, and an extra tag appears. I will remove that second call so the configured tag is the one that gets moved. The code assigns MouseHookTest.Positon to pt1 without a check, so it is presumably null until the hook has seen the mouse. Falling back with ?? keeps the earlier pt1, and then pt2 sits 1 ft to the right of it. Tests should check that cancelling leaves the colour unchanged, that placing a tag adds exactly one tag with the chosen type, and that a null mouse position still gives a valid elbow.